The Tellavio pairing and settings view models keep the injected navigation service in a field with the cryptic name `pw`. It reads like "password" in PIN-handling code, breaks the underscore-prefixed naming used for private fields such as `_deviceService`, and makes the navigation calls hard to follow. It should be renamed consistently across these view models, with no behaviour change.

Right now this view model navigates through a field called `pw`. It pushes `PinCodePopupPage` with `repeatInput`, goes back when the popup returns `isCanceled`, moves to `TellavioPairSuccessPage` on a successful SetPin, and otherwise passes `pw` to `PopupDialogHelper.ShowModal`. Because this is PIN code, `pw` reads as a password and misleads anyone reading it. I'm renaming it to `_navigationService`, which matches the constructor parameter `navigationService` that gets assigned to it elsewhere and follows the existing `_deviceService` style. I'm not adding a new field alongside the old one, because two references to the same service would only add confusion.

The field is probably declared on a shared base class, since several view models use it without declaring it locally. So the declaration and every use in the sibling pairing and settings view models need to be renamed in the same change, or the build breaks. I'll search the project for any remaining `pw` references. The un-awaited `GoBackAsync` calls stay exactly as they are. No test should change: navigation targets and parameters are identical, so existing navigation tests only need to still compile and pass.